In the envelope curve dialog, the device parameter tree cannot be built from the connected device. The device's menu should appear as a tree: sub menus as nodes that load their contents when first expanded (only when online with communication enabled), and parameters as leaves showing their device labels. Parameters put back into the tree from elsewhere need to be checked against the device. Ones the device knows get their label; ones it does not know should disappear. Without this, users cannot browse the device's menu to pick parameters, and stale parameters stay in the list.

The dialog already talks to the control port through Presentation.UserInteractionProxy.SendMessage. It builds request ids with GenerateRequestID and takes them apart with ExtractNodeID, and it has the _ValidateOffset and _VerifyOffset offsets and the _ParameterValidationQueue. What it lacks are the reply handlers for the device tree in treeListDeviceParameter and the hook that loads a menu when it is expanded. The initialization code for the online tree probably refers to these handlers, so I need to confirm their names and signatures against the places that wire them up.

I want a single reply handler, OnUpdateDeviceParameterList, that covers every menu reply. The tree's own handle, treeListDeviceParameter.Handle.ToInt32(), marks the request for the root "OnlineDeviceMenu", so the parent node is null in that case. Any other id points to a node through ExtractNodeID. The handler first removes the device model event for the request id. It returns early on a failed result, null data, or a non-root id whose node is gone. That last case covers a node deleted while its request was still pending. A reply that is an ILocalizedStringValue is a label, and it goes into column 0 of the node the id points to. Anything else is treated as a list, taken either from the value itself or from BoxedValue. I could give each reply type its own callback, which is how the verify path works. But the menu and label replies share the same id-to-node logic, and keeping them in one place avoids two copies of that lookup.

In a list, each MenuMenuListItem becomes a child node that carries the menu in its Tag, with HasChildren set so the tree shows an expand button before anything is loaded. Each ParameterMenuListItem directly under the root becomes a leaf at once, because there is no menu node there to validate under. Parameters under a menu are not appended yet. Instead, I collect "OnlineDeviceMenu.<Reference>.Validity" paths, put each one in _ParameterValidationQueue, increase _ValidationInc for each, and send a single PM_ECC_PARAMETERLABEL_READ with a multi-reader callback. Its id is GenerateRequestID(currentNode.Id) + _ValidateOffset. The appends sit between BeginUnboundLoad and EndUnboundLoad so the tree redraws once per reply. Two things still need a look: that a multiple-value overload of OnUpdateDeviceParameterList exists to turn the validity answers into leaves, and that the offset is removed before that overload looks up the node.

OnBeforeExpand sends PM_ECC_COMPLETEPARAMETERINFO_READ for the menu's Reference. It does this only when the node's Tag is a menu, the node has no children yet, and the proxy is both online and has communication enabled. Because of the child-count check, expanding a node again once its children have arrived does not read the menu twice. Offline, the node simply stays empty.

OnVerifyDeviceParameterList handles label replies for parameters put back into the tree. It subtracts _VerifyOffset before finding the node. On success with a label it shows the label, and in every other case it deletes the node, which drops parameters the device does not know. It also returns quietly if the node is already gone.

Two using changes go along with this. An alias pins DataAccessService to CoDIA.Services.Application.DataAccess, probably because another type of the same name has become ambiguous. The DorsaLix.GUI.EnvelopeCurveResources using looks unneeded here, and the build will confirm that. Tests should pin down the following. A root reply creates expandable menu nodes and plain parameter leaves. A menu reply enqueues one validity path per parameter and sends one request with the validate offset. A label reply renames the node. Expanding a node offline sends nothing, and expanding it a second time once its children are there sends nothing. A failed or label-less verify reply removes the node.